In the back office, the production lot (LP) document window has no list of the egg graders the lot can run on, so the user cannot pick one. Today the window loads only the references every document shares. It should also offer the available egg graders, so a production lot can be recorded against the grader it actually ran on.

DocumentLPDetailVM derives from DocumentDetailVM. The base now gathers header references such as customers, suppliers, carriers, locations and handling units through its own services. The LP view model only sets the document type to LPId, sets new lines to Component and checks by-product references. Nothing in it knows about egg graders. LoadReferencesAsync is the hook the base probably uses to fill the header's lookup lists. I'll override it, call the base first so the shared references still load, and then add everything from IEggGraderService.GetAllAsync into an EggGraders observable collection.

The list is specific to LP, so it belongs in this subclass rather than the base. Other document types would otherwise load graders they never show. The service comes from ServiceLocator, the same way the base and DocumentLineDetailVM get theirs. The LP view probably still needs a selector bound to EggGraders, and I need to check whether the document entity has a grader field to bind it to. A test should confirm that the LP view model fills EggGraders and that the base references are still loaded.